Decoding packed numeric fields from IBM 4690 POS data breaks when a byte's hex form comes out as a single character, for example a value below 0x10 with no leading zero. Such single-digit hex strings should decode cleanly instead of throwing an out-of-range error.

In the first decoder, `first_nibble` is taken from `hex`, and if it is a letter A–F the code keeps `hex.Substring(1, 1)`. That is fine when `hex` has two characters. When `hex` is a single character, such as "A" from a byte converted without padding, `Substring(1, 1)` throws. Later branches already check `hex.Length == 2`, so the letter branch should test for the same length. A lone letter then falls through to whatever handles the one-character case. The second decoder has the same weakness: when `nibble` starts with "F" it reads `nibble.Substring(1, 1)`. I will read the low digit only when `nibble.Length > 1` and use "0" otherwise, so a bare "F" decodes as 0.

I could pad every hex string to two characters where it is produced. That would also work, but those call sites still need a look. Guarding locally keeps the fix small. Tests should cover single-character inputs in both paths ("A" through "F", and "F" alone) and confirm that two-character cases like 0xF3 and 0xF7 still give "3" and 7.